Today the header CRC of an FT1A/FC6A code file can only be refreshed together with the program CRC. Code that edits only header fields, for example for the FC6A built into an HG-V operator panel, needs a way to refresh just the header check code. This keeps the file's header consistent without recalculating the whole program CRC.

At present the method that sets the check codes does two things in one body. It first computes the program CRC with CalculateCRCC from CODE_HEADER_SIZE through codeFileSizeInByte - 1 and writes it at CODE_ADR_PROG_CRC. It then computes the header CRC over offsets 4 through CODE_HEADER_SIZE - 1 and writes it at CODE_ADR_HEADER_CRC. The program CRC lives inside the header, so the header CRC has to come last. Callers that only touch header bytes still pay for a walk over the whole program area, and they have no way to ask for the header part alone.

I will move the header step into its own public method, SetHeaderCrcCheckCode(codeFile1, codeFile2). The existing method calls it after writing the program CRC, so its output and order stay the same. I prefer this to a flag on the existing method because the call reads more clearly.

A test should pin down two things. The combined method should still give the same bytes 0–3 as before. Calling the new method alone after a header edit should give the CRC of bytes 4–47. Callers that edit the program area must still use the combined method. I still need to check whether any path, probably the new HG-V PLC class, should start calling the header-only method.